The data preview and report window have several rough edges. If the job start time can't be parsed, an error appears but a report is still built from a stale start time, and the wait cursor can stay on. When the report fails, the message about the Crystal Reports runtime gives no detail about what went wrong. Loading a logo image also behaves poorly with read-only files. The preview should stop cleanly on a bad start time and report the actual error. Logo loading should work with read-only files.

In the preview handler, the first try block sets the wait cursor and parses config.DataFileSysSettings.JobStartTime into DataStartDateTime. Its catch only shows a message, so the code falls through into the second try. That try builds the report from whatever DataStartDateTime held before, and the listing's base time is then wrong. The fix is to restore Cursors.Default and return from the catch. I'll update the comment above the parse so it no longer describes the old behaviour. An alternative would be to guard the parse with TryParse, but an early return keeps the existing structure and message.

The report form is shown with ShowDialog and never disposed. A modal form isn't disposed on close, so I'll dispose it after the dialog returns. The catch around report building always blames the Crystal Reports runtime. I'll keep that advice and append ex.Message so a different failure can be told apart.

For the logo, the FileStream uses FileMode.Open with the default access, which asks for write access. That probably makes read-only or locked files fail, so I'll request FileAccess.Read. The decoded Bitmap is never disposed, and Clone may still depend on the source stream. Wrapping the bitmap in its own using and copying it with new Bitmap(image) gives an independent image once the stream closes. The settings form's logo loader has the same pattern and needs the same treatment. Tests should check that a bad JobStartTime shows the message and builds no report, and that a read-only logo file loads and still displays after the stream is closed.